The Utility.Core code, including CustomAuthorize and PageControllerForPermit, reads several members of ControllerConstants that this utility library does not yet have, so it does not build against it. Two of the nested page enums lack entries those callers use: on the permit side a process-request page, load and dimension, verification, SVC, permit queue, permit condition, permit WIP process and permit account; on the routing side a dashboard, a process-request page and bridge search. The library should expose every member those callers use, under the exact names they expect, without changing existing ones.

ControllerConstants is a plain, non-partial class. It holds a fixed string const and nested classes that only group enums. The first enum I need to touch ends at OODisplayPage, and the second, routing-side one ends at UpdateBridge. Utility.Core refers to members that are not there: permit-side pages such as PROCESS_REQUEST, LoadAndDimension, Verification, SVC, PermitQueue, PermitCondition, PERMIT_WIP_PROCESS and PERMIT_ACCOUNT; routing-side DASHBOARD, PROCESS_REQUEST and BridgeSearch; and a set of tab, module and cart-payment constants that BasePageController's redirect switches and session code depend on.

C# enums cannot be split across files, so the missing enum members have to go into the existing declarations. I append them after OODisplayPage and UpdateBridge rather than slotting them in alphabetically or by feature. Inserting them in the middle would renumber every later member, and anything that stores or compares the numeric value would silently shift. Appending keeps every existing value where it is. The mixed casing, such as PROCESS_REQUEST next to PascalCase names, breaks the style of the list. I keep it anyway because the callers refer to these members by those exact names, and they may rely on ToString() for view or route names. PROCESS_REQUEST appears in both enums, which is fine because they are separate types.

The new nested static classes and the string constants are a different matter. I make ControllerConstants partial and put them in their own file, which keeps this already long file from growing further and groups what Utility.Core needs in one place. The partial keyword must go on every declaration of the class. The new file's GENERAL_PROCESS_REQUEST is set from ProcessRequest, and its cart-payment module from Constants.ENTFunctions.CART_PAYMENT. I still need to confirm both exist in this project and hold the values the callers expect, because a const initializer that points at a missing member will not compile.

Verification starts with building Utility.Core against this library, which should pin down every member it needs. A small test should assert that the existing members keep their numeric values, for example that OODisplayPage and UpdateBridge are unchanged. It should also check that the new members' names, as Enum.GetName returns them, match exactly what the callers switch on. Finally, the new string constants should be checked against the literal values that the session and redirect code compares to.